Several doc comments in the ManagedWire adapters cite a spec section number ("spec §14.2") in their headings. That number ties the comments to a particular layout of an external spec, so it goes stale or misleads readers whenever the spec is renumbered. The comments should keep their wording and meaning, without the section reference.

The summary comments in ManagedWire each open with an uppercase heading: OWNED-WIRE ADAPTERS on the type, then POLICY PROJECTIONS SYNCSAFE CONTRACT and GATE RESULT on later members. Each heading carries "(spec §14.2)". The rest of each comment already explains the contract in its own words. That covers pure JSON-to-typed values with no SDK calls, the member effective-policy projection applied client-side, and the single consolidated-consent group. So the section number adds nothing a reader can check inside the code, and it becomes wrong as soon as the spec moves.

I'm dropping only the parenthetical and leaving the heading words and the explanatory text as they are. I'm not swapping in a different or updated reference, because that would bring the same drift back. Other files probably carry similar "spec §" citations and need the same treatment, so I'll search the project for them. This is comment-only, so behaviour and tests are unaffected, and I'll run a build to confirm the XML doc comments are still well-formed.